The grid lookups in the sale/purchase register drill-down spell column names in a different case from how the columns are probably defined, such as "ordno" for the party code. Every reference should use the exact column name, so the code stays consistent and does not rely on case-insensitive name matching.

When Enter opens a single ledger from the register, the code reads the party code with DGVN("ordno", row) and passes it as MyPartyCode before calling loadVoucherOf_Single_ledger. DataGridView resolves column names without regard to case, and another form already notes that "RT" finds the "rt" column. So today the lookup works, and the problem is a mismatch rather than a failure. The column is probably named ORDNO, and writing it that way makes the text match the definition. It also avoids quiet surprises if the lookup ever becomes exact.

I am not lowercasing everything as one rule. The same sweep goes other ways elsewhere: ORDNO, NAME and MENU become upper case and vchType gains a capital T, while expanded, rt, ns and o_y/b_y are lowered. Each reference simply follows its column's defined name, and I still need to check those definitions. A test should confirm that Enter on a monthly row still opens the single ledger with the same party code and date range as before.